In the licence window, clicking "Abos jetzt prüfen" shows "Wird geprüft …", but that text stays there after the check has finished and the list has refreshed. Users can't tell that the check is done. The message should clear once the result arrives. A message shown while a key is being added should stay until that key's own result is shown.

Right now the pruefen click handler calls Lizenz.JetztPruefen and sets meldung to "Wird geprüft …". The refreshed list arrives later through Lizenz.Geaendert. That event's handler only queues Fuellen with BeginInvoke, so nothing ever resets meldung, and the status text goes stale. Clearing meldung inside Fuellen every time would be too broad. Geaendert probably also fires while a key is being added, and that flow appears to use the same "Wird geprüft …" text and should keep it until its own outcome replaces it. Blanking every refresh would also erase any other message the window shows.

So in the queued delegate I clear meldung only when two things hold: freischalten is enabled, which probably means no key activation is in progress, and the text is still exactly "Wird geprüft …". Then I call Fuellen as before. The delegate runs on the form's thread, so it can read the controls directly. If the handle is gone, the existing try/catch still swallows the failure.

I also update both comments to describe this. A test should cover three cases. After a manual check, a Geaendert event empties meldung. While freischalten is disabled, the text stays. Any other message survives a refresh.